In the main window, the trip list, the chapter list and the event list each load what the user picks. Clicking the row that is still current but no longer highlighted, after using another list, currently does nothing. For example, after an event has played, clicking the current trip or event row does not play it again. Separately, picking a chapter while an event or a different trip is playing should load that chapter's trip and start from that chapter. All three lists should respond to these clicks as the user expects.

The three handlers, dgvRec_CurrentCellChanged, dgvChapter_CurrentCellChanged and dgvEvent_CurrentCellChanged, are wired to each grid's CurrentCellChanged event. When the user works in another list, the highlight in the other grids is probably cleared, but their current cell stays where it was. Clicking that same row later does not change the current cell, so the event never fires and nothing loads. SelectionChanged does fire when the row becomes selected again. So I rename the handlers and rewire them in the designer code to SelectionChanged. The existing guards on isLoading, isSelectRowChanging, cardData and CurrentRow stay the same. The BeginInvoke deferral into SelectRowByUser also stays the same.

The chapter handler has a second problem. It always calls notifyTabInfo("C", index), which assumes the chapter belongs to the movie that is playing now. I read the ChapterData from the bound row's colChapterChapterData column. If playMoviePanel is in Movie mode and its ChapterDataList contains that chapter, I keep the notifyTabInfo path. Otherwise the chapter belongs to a trip that is not playing, for example while an event is playing. In that case I call ChangeRecSelectRow with the index of chapter.Parent in cardData.TripList, plus the chapter index, so the trip loads and starts at that chapter. Comparing by list membership is cheap, and it avoids a separate "current trip" lookup.

A test should do real mouse down and up clicks on grid cells. It should check that clicking the current, unhighlighted event row plays that event. It should check that a chapter of trip A, picked after an event from trip B, plays as a movie, with CurrentChapterData set to that chapter, the expected position, and no message boxes. It should also check that clicking the current trip row after an event plays the trip again.